There is no test confirming that the home screen's music is actually playing, or that it follows the music volume the player sets in the settings. A regression here would go unnoticed, so I want coverage that the home track plays and that moving the settings music slider changes its volume.

The test class already drives the game through helpers such as OnHomeScreen, OpenSettings, EngineLoop.Step and RunUntil, and it asserts on singletons like the notification center. Nothing yet checks audio. The music probably comes from a MusicController reached through UnitySingleton, with an AudioSource on the same object. So the new test can get that component and check three things: it is playing, its clip name ends with "Home" on the home screen, and its volume follows the slider.

I'll set the settings MusicSlider to 0.3 and step the engine once. A single step is probably enough if the volume is applied on the slider's change event or in the next update. If it is smoothed over several frames, I'd need RunUntil instead. The assertion compares to three decimal places, because float volumes may not come back exactly 0.3. Matching the clip name by suffix keeps the test loose about any naming prefix on the asset.